In ToHumanReadableString on TimeSpanExtensions, the locals have throwaway names: the collected pieces are called "list" and the plural suffix is "str" in every branch. The same thing happens across the shared tools code. Readers have to work out what each variable holds. The locals should be renamed to say what they hold, with no change in output, so the helpers are easier to maintain.

ToHumanReadableString builds one string per non-zero component: days, hours, minutes, seconds and milliseconds. Each string gets an "s" suffix unless the count is exactly 1. The pieces are then joined with a single space. The collection is called list and each block's suffix is called str. Neither name says what it holds. The suffix variable in particular reads like the output text rather than a pluralisation marker. I'll rename the collection to parts and the suffix to plurality. Both are locals, so the rename stays inside the method and no callers are affected. I'm not pulling the five near-identical blocks into a helper. That would be a bigger change than a naming cleanup, and the loop-free layout is easy to follow once the names are clear.

Behaviour has to stay exactly the same. That covers the `> 0` checks that skip zero parts, the `== 1` singular rule, and joining on a space. It also means a zero span still gives an empty string. A quick test should pin these down. One case is 1 day, 2 hours and 1 millisecond, which should give "1 day 2 hours 1 millisecond". Another is TimeSpan.Zero, which should give an empty string. The same naming pass applies to the stream-reading helpers and the validation view model, again without changing what they do.